The shop inventory screen no longer builds against the current shared class library and menu base. It still refers to old names for the menu click event, the "set" equipment slot, the avatar-part item type and the gem and coin purchase types. It also imports `Globals` as if it were a namespace. Sibling menus such as the player inventory, the inventory base and the stage results are being brought in line at the same time. I want the shop screen to compile against the current names and to behave exactly as it does now. That covers buying single parts, full sets and boosts with coins or gems, plus the inventory-full checks.

The shop screen is built on `Menu_InventoryBase`. Its `ReceiveEvent` reacts to a click on `sharedInventoryUI.bigButton` and starts `OnBuyButtonPressed` with the last selected shop item. When the active filter is the set slot, selection previews the whole set in the bar graph. The purchase coroutine makes these checks in order. Single parts are blocked when the claimed count has reached `Player.Data.inventorySlots`. Sets are blocked when the claimed count plus `lastSelectAvatarSet.Count` exceeds it. Only then is the confirm popup shown. After confirmation, a set goes through `NWPurchaseSet`. Anything else calls `AcquireItem` as a gem purchase when `costGem > 0` and as a coin purchase otherwise. Once the server answers, the slot label is refreshed for avatar parts only.

None of that logic is wrong. The trouble is the identifiers it uses. `Menu_Base.MenuEvent.Clicked`, `NWEquipmentSlot.Set`, `ItemType.AvatarParts`, `PurchaseType.GemBuy` and `PurchaseType.CoinBuy` do not match the enums as they are now defined. The inventory base is moving to `MenuEvents.ButtonClicked` and `NWEquipmentSlot.SlotSet`, and the player inventory to `ItemType.AvatarPart`. The header imports `NinjaWarriorClassLib.Enums` and `Ixnonex.NinjaWarrior.Globals` as namespaces. `Globals` is a class, though, since the file reads `Globals.waitForEndOfFrame` from it. So the right import is the `Ixnonex.NinjaWarrior` namespace plus a static import of `Globals`, which is the form the player inventory is moving to.

I could add aliases or shim constants that map the old names to the new ones, but that only keeps two vocabularies alive. Updating each reference in place keeps this screen the same as its siblings. It also keeps the inventory base's `avatarPartFilter` comparisons against `SlotSet` consistent, since the base now assigns that value. I'll drop the `NinjaWarriorClassLib.Enums` import and rely on the `NinjaWarriorClassLib` import. I still need to confirm that `ItemType`, `PurchaseType` and `NWEquipmentSlot` all resolve from there or from `Ixnonex.NinjaWarrior`.

The purchase-type mapping deserves the most care. `GemBuy` becomes `PurchaseType.Cash` and `CoinBuy` becomes `PurchaseType.Coins`. The branch on `costGem > 0` stays as it is, so a gem-priced item is still sent as the premium currency. Still, I should check that `Cash` really means gems to the server and not real-money purchases, because a wrong choice here would charge the wrong balance. The set condition appears in three places: the slot check, the popup flag and the send branch. All three must move to `ItemType.AvatarPart` and `SlotSet` together, or a set could slip past the capacity check or be bought as a single part.

The click-event rename also needs a look. The inventory base now treats `MenuEvents.ButtonClicked` as the item-box selection event, and the shop calls `base.ReceiveEvent` first and then checks the same event type. A click on the big button will therefore pass through the base's selection handling as well. The base clears `lastSelectedBox` when the sender has no `ItemMenuBox`, so I should make sure that doesn't throw off the buy flow. Other menus and whatever fires these events probably need the same renames, and those have to land together for the project to build.

For testing, I want the screen to compile. Pressing the big button should open the confirm popup for the selected item. With the set filter active, the set capacity rule should apply and `NWPurchaseSet` should be used. A gem-priced single item should send the gem purchase type and a coin item the coin type. A full inventory should show the "ID_INVENTORY_FULL_CANT_PURCHASE" notice. After a part purchase the slot label should update, and after a boost it should not.